When the boss reaches 0 HP, the storm collision check flags every bullet position as inside the storm, whatever its position. Only bullets actually within the storm radius of the storm's centre should be caught, so that clearing on death looks and behaves right.

Today Draw_Hp0_StormColl_Sub1 sets distX and distY to zero for every position that isn't the 9999 sentinel, then asks AldeRen.IsOutScr.IsInStorm whether that distance lies within _dist. Since the offset is always zero, every real bullet position passes, gets added to _listP and sets _IsStorm. The storm's centre is passed to Draw_Hp0_StormColl as _pos, but it never reaches the sub-function, which gets each bullet position in its own _pos argument.

I'll have Draw_Hp0_StormColl save its _pos in a field, stormCentre, before the blt null check. Sub1 can then take per-axis distances with MathHelper.Distance. A field avoids changing Sub1's signature at every call site. The sentinel skip stays as it is. IsInStorm still gets separate X and Y distances, so how it combines them is up to it and probably needs a look. A test should put a bullet at the centre, one just inside _dist and one far outside, and check that only the first two land in _listP.